Several ASE objects are scripted or shown wrongly. A column bound to a default whose name contains the letters "as" (such as dflt_last) has its default text and bound-default name split at the wrong place. A datetime column default with an afternoon time loses its 24-hour time. A scheduled job whose day-of-month mask has several days set does not list all of them. A user with no group information does not script as a plain sp_adduser. Column properties, job schedules and user DDL must all match what is actually on the server.

These are four separate ASE defects, and I want a regression test for each next to the existing ASE tests. The fixes live in ColumnListTrl, ColumnTrl, ScheduleJobTab and UserTrl, and I still need to read each one. In this file I only add the tests and the usings for Quest.FastData and the Trl.ASE Column, Tabs and User namespaces.

For the bound default, ColumnListTrl_QueryDone post-processes the rows it has fetched. Field 12 carries the bound default's source, for example "create default dflt_last as getdate()". It should reduce that field to "getdate()" and put "dflt_last" into BindValueName. My guess is that the code splits on the bare substring "as", which matches inside "last". The split has to find the " as " keyword that follows the default name. The handler is private and fires on query completion, so the test builds a 16-column FastTable, calls CacheData on it and invokes the handler through reflection. Only column 12 carries a value. That keeps the test away from any real query.

For the datetime default, a default of '2020-01-31 13:45:00' on a datetime column should come back from ColumnTrl.DefaultValue as "01/31/2020 13:45:00". A 12-hour hour specifier would give 01:45 and quietly change the value, so that is probably the cause. The expected string depends on culture. The test therefore switches the thread to InvariantCulture and puts the old culture back in a finally block so later tests are not affected.

For the schedule mask, DateToUDate takes a bitmask of days as a decimal string. 1048577 has bits 20 and 0 set, and the expected result is "20:0": every set bit, highest first, joined with colons. The likely faults are stopping after the first match or never reaching bit 0. Bit 0 is the edge I most want covered, which is why the mask has the top and bottom bits and nothing between. The method is static, so the test needs no connection.

For the user, constructing UserTrl with null group data should still produce "exec sp_adduser 'bob', 'bob'", with the login name repeated as the user name. My guess is that the current source generation dereferences the group information or adds a group argument without checking for null. The test trims Source before comparing, so trailing batch separators or newlines do not matter, and it uses the same NewConnection helper at version 15.7.0 as the other ASE tests. Each test asserts the exact output string, because the bugs are about exact text and a Contains check would let the wrong split through.